The resources accessor class for EvlaRia repeats the same two-step pattern in every image property. Each getter fetches the object into a temporary local, then casts it on a separate line. The ResourceManager getter builds its manager into a temporary as well. This boilerplate makes the file longer and harder to scan than it needs to be. I would like each accessor to read as a single direct statement, with exactly the same behaviour as now. That means the same resource keys, the same culture handling, and the same null and cast semantics. The existing explanatory comments should stay.

Today every Bitmap property in this class, such as btnBack, btnForward, DeleteTables, go_play's key "go-play", up_BIG, window16_1 and word16, calls ResourceManager.GetObject with its key and resourceCulture. It stores the result in a local named obj and returns it cast to System.Drawing.Bitmap. The lazily created ResourceManager works the same way. It assigns a new manager for base name "EvlaRia.z" from typeof(Resources).Assembly to a local temp, then copies temp into resourceMan. None of these locals is used for anything else. They are pure ceremony, repeated across a dozen or so getters.

The need is readability, not a bug. I can fold each getter into one return statement that casts the GetObject call directly. I can also assign the new ResourceManager straight to resourceMan. The code does suggest another option: a small generic helper that takes the key and does the cast, which would remove even more duplication. I'm not taking that route. It changes the shape of the class and adds a new member. It also moves the cast away from the property where the existing comments explain it. Inlining keeps each property self-contained and keeps the edit mechanical.

The semantics must not shift. A C# cast of a null object to Bitmap yields null, so a missing key still returns null, as the comment above btnBack says. A stored object of the wrong type still throws InvalidCastException at the same point. For the manager, the temp local does not make the assignment any safer under concurrency. Whatever guard surrounds the assignment is unchanged, and direct assignment to resourceMan behaves the same. The base name "EvlaRia.z" and the assembly source stay identical, so MissingManifestResourceException behaviour is the same too.

Some edge cases need care while editing. The hyphenated keys "go-play" and "go-stop" must stay as they are. Per the comments, the string is the real resource name, and only the property name uses an underscore. I also have to keep each key string paired with its property, especially similar pairs like window16 and window16_1, and the odd casing in up_BIG and down_Big. I will copy the keys exactly rather than normalise them. The comments on the manager, on btnBack and on the go-play/go-stop pair stay where they are, since they describe behaviour that continues.

Nothing else should need to change. The property names, types and accessibility stay the same, so callers elsewhere in the project are unaffected. There is one thing to check. If this class is regenerated by tooling from the resource file, a later regeneration would probably restore the old pattern. That is worth confirming in the project setup before I spend effort here. There is also a stretch of the class between go_stop and up_BIG that I'm not touching. I should glance at it to see whether any accessor there uses the same two-line pattern and should be converted for consistency.

A test should pin down that every property still returns a non-null Bitmap for the current resources. That guards against a mistyped key, since a typo would silently produce null. The "go-play" and "go-stop" accessors deserve explicit checks. A second assertion could confirm that ResourceManager returns the same instance on repeated access, and that its BaseName is "EvlaRia.z".